Across the game's UI and gameplay scripts, "fully opaque white" is spelled out by hand as a literal color in many slightly different forms: integer arguments in some places, float arguments in others. This makes it harder to see at a glance that these spots all mean the same thing: restoring an element to its normal, untinted look. I want every such reset to read the same way project-wide, with no change to what players see.

In the player control script, the weapon icon is reset to full opacity in three places. One is after updating the gun ammo text and scaling IconWeapon back to one. The other two are in else branches before the man2 and man3 sounds play. Each builds the color by hand from four ones. Other scripts do the same with float forms, and some, like the map selection code, already use Color.white right next to a hand-built copy. The values are identical. The only issue is readability and consistency, so I'm swapping each literal for Unity's built-in Color.white. That constant is exactly (1,1,1,1) in RGBA, so rendering can't change.

I'll leave alone the literals that are not opaque white. That covers the transparent (1,1,1,0) lock overlays and the grey (0.5,0.5,0.5,1) muted button tint. Changing those would alter meaning, and keeping them visible next to Color.white makes the contrast clearer. The same swap applies to the gameplay, options, shop, map select and gift scripts, including the SpriteRenderer resets on the cannon player parts. I'm not caching the repeated GameObject.Find calls in this pass, to keep the change purely cosmetic. No behavioral test is really needed. A quick play-through checking that the weapon icon, lock overlays and sound/music buttons still toggle correctly is enough.